The comments on the stock checks in the OE add-item flow say the wrong location. They claim stock is read at the item's default warehouse, or at the kit item's default warehouse for components. Maintainers need comments that name the location the checks actually use.

For kit components, the code reads available quantity from availStockInfo at the entry whose location equals tempItem.location. That is the location on the kit line, not any default warehouse of the kit item. The plain-item check's comment also says the item's default warehouse. As I understand the surrounding code, that check reads at the OE default location, but I should confirm this against the full method before rewording it. Someone trusting either comment would look for a shortage in the wrong place, or would "fix" working code to match the comment.

So I am only rewording the two comments. The kit one should say the kit line's location, and the plain-item one the OE default location. I will keep the worked example (convertRate 12, 5 already on the document, available 16 giving 16 < 17) and the part saying the component's own location is not used. No logic or behaviour moves, so no new test is needed, though the existing stock-warning tests should still pass untouched. Related comment fixes elsewhere in this area, such as the kit shortage message's UOM and the DocType.Unkonw notes, go alongside.